Several Lua-facing helpers misbehave. One early-exit path pushes three zeros but Lua receives nothing. The mouse raycast helper crashes when there is no main camera. GetWorldPosFromLocal ignores the transform's position, so scripts get wrong world coordinates. The bounds-size helper claims to return three numbers even when it pushed none, so Lua reads unrelated stack values. Each helper should return exactly what it pushes, return nothing instead of throwing when no main camera exists, and give the true world point.

In these bindings, the return value tells Lua how many values were pushed, and several helpers get that count wrong. In the early-out branch before the UnityTools.CalFocalPos path, three zeros are pushed but the helper returns 0, so Lua sees nothing. The fix is to return 3 so the caller always gets three numbers. The bounds helper has the opposite mistake. Its `return 3` sits outside the block that pushes b.size.x, y and z. When that block is skipped, Lua takes three stack slots that were never pushed. I will move `return 3` into the block and return 0 otherwise.

GetWorldPosFromLocal computes `t.localToWorldMatrix * new Vector3(x, y, z)`. The Vector3 probably converts implicitly to a Vector4 with w set to 0, so the translation column drops out. The result is rotated and scaled but not moved, which is a direction rather than a point. I will use TransformPoint, which applies position, rotation and scale, and update the doc comment to describe this. I prefer TransformPoint to patching the matrix call with MultiplyPoint because it states the intent directly.

The mouse raycast helper dereferences Camera.main without a check. Camera.main is null when no camera is tagged MainCamera, so the helper throws. I will read Camera.main once, return 0 results if it is null, and then raycast as before. The bloom setter in the other file gets the same guard. A test should check that GetWorldPosFromLocal on a translated transform includes the offset. It should also check that the bounds helper returns no values when its condition fails, and that the raycast and bloom helpers return cleanly with no main camera. Lua callers that read these results may need to handle getting no values.